Several methods in UserData carry small pieces of needless ceremony. A local is declared on one line and assigned on the next, and a result variable exists only to be returned. The same pattern turns up in other classes too. The goal is tidier, easier-to-read code that behaves exactly as it does now, with no change to saved values, parsing, or income totals.

In UserData, both CSV callbacks over Data/PopularityConcept first declare `int number;` and then assign it from `int.Parse` on the next line. The second callback falls back to "0" when the "No" column is empty. GetTotalSilverIncomePerSeconds aggregates `silverIncomePerSeconds` over `rooms.Values` into a `result` local and then just returns it. None of these split declarations or temporaries adds meaning. They only make the reader hold an extra name. I'll fold each declaration into its initializer and return the Aggregate expression directly.

This is purely a readability pass, so the parse expressions, the null-or-empty fallback, the CloudPlayerPrefs keys, and the seed for Aggregate must stay character-for-character the same. I'm not renaming anything or restructuring the CSV loading, because that would widen the change beyond what anyone could review at a glance. The same cleanup fits other spots in the project. Purchase has a temporary `income` local, PartTimerDetail has an unused maximum-experience variable and a `temp` flag, and DialogManager has a redundant `action` variable with double casts. I'll sweep those in the same pass. No new test is needed. Existing behaviour checks, such as the popularity reward defaults and the total income sum, should pass unchanged.